The legacy ABI redirect setup keeps the same names in too many places. The class already declares constants for the shim's namespace and type and for the type names used in the redirect table, but the table spells every type name out literally. The rewriter also hard-codes "WelneRex" and "LegacyApi", so a comment has to warn that editing the constants does nothing. I want one source of truth for these names, so that changing a constant actually moves the redirect target and the table entries. The current redirect behaviour must stay exactly as it is.

Right now `LegacyAbi` declares `ShimAssembly`, `ShimNamespace` and `ShimType`, plus private type-name constants `Asset`, `Go`, `Str`, `Void` and `States`. The `Redirects` table ignores all five type-name constants and repeats "SpawnableAsset", "UnityEngine.GameObject", "System.String", "System.Void" and "ObjectState[]" inline in every entry. The doc comment on `ShimNamespace` admits the same problem for the shim target: AbiRewriter builds its `TypeReference` for the shim from the literals "WelneRex" and "LegacyApi", so the constants here are only documentation. Anyone who updates them alone gets a silent mismatch.

The root cause is simple duplication. The fix is to make the constants the only spelling. In the rewriter, the shim `TypeReference` should take `LegacyAbi.ShimNamespace` and `LegacyAbi.ShimType` in place of the literals. Once that is true, the warning comment becomes false, so I remove it rather than reword it. In the table, every parameter and return type name should come from the constants.

While I'm in there, `Go` and `Str` are cryptic abbreviations that read worse than the literals they replace. That is probably part of why nobody used them. I'm renaming them to `GameObject` and `String` so each table row reads almost like the signature it matches. I considered keeping the short names to keep the edit minimal, but the point is readability at the use site. `Asset`, `Void` and `States` are already clear enough, so I leave them alone.

Naming a member `String` needs a look. Inside `LegacyAbi`, the simple name `String` would now bind to the constant rather than `System.String`. Because the constant's type is itself `System.String`, C#'s same-name rule for a member and its type should still let `String.Something` reach static members of the type. The array creations use the `string` keyword, which is unaffected. Even so, I'll check the rest of the class for any `String.` usage before settling on the name. A `GameObject` member could similarly shadow a `UnityEngine.GameObject` type, if that namespace is imported in this file, so I'll check that too.

The key edge case is that the values must not change by even one character. Redirect matching compares these strings against 0.2 signatures, so a typo would quietly stop a redirect from firing instead of failing loudly. I'm checking each row after the swap. That means the two PerformMod overloads, the two PerformAfterSpawn overloads, PerformBeforeSpawn, the two ContraptionSerialiser methods with the `ObjectState[]`/`System.String` order preserved in each, and the clipboard getter and setter with their trailing `true` flag kept. The empty `new string[0]` for the getter stays as it is. This belongs to the same general effort elsewhere of replacing magic strings and numbers with named values, such as the install.ini path and compile-state codes. Those are separate call sites, though, and don't interact with this table.

For a test, I'd pin down the observable output rather than the constants themselves. First, assert that every entry in `Redirects` still has the expected literal declaring type, method name, parameter type list, return type and shim method name. Second, assert that the shim type reference the rewriter produces has namespace "WelneRex" and name "LegacyApi" and resolves against the "WelneRex.Runtime" assembly. That combination catches both an accidental value change here and a regression back to hard-coded literals in the rewriter.